Two things in the belge form tests need tightening. The cancelled-delete test only checks that the record survives. It never confirms that the "Silinecek" confirmation message was actually shown. The list-export test feeds the Excel and PDF save handlers a temp file with a generic extension. These tests should pin down the confirmation prompt and give each export a file name with the extension its format expects, so the assertions mean what they claim.

In the cancel test, `Surucu.MesajCevabi` is set to "2" and `silToolStripMenuItem_Click` runs. The test then only checks that `db.Belgeler.Any()` is still true. That passes even if no confirmation is shown at all, for example if the delete bails out earlier. So I'm asserting that exactly one message was recorded, using `Surucu.Mesajlar.Single()`, and that it contains "Silinecek". This ties the surviving record to the user having answered the prompt.

For export, `Path.GetTempFileName()` always gives a `.tmp` file. The xlsx and pdf writers probably pick their format from the extension, or at least the test should use realistic names. I'll put the extension inside the method-name array entries. I derive the file extension with `Path.GetExtension` and call the handler with `Path.GetFileNameWithoutExtension`, which keeps one loop instead of a separate list of pairs. The path is a Guid under `Path.GetTempPath()`, so nothing is created beforehand. The test still reads the file back, checks for "PS100", and deletes it afterwards.